The land-statistics spreadsheet export writes numeric cells using the current thread culture. On machines with a comma decimal separator, such as a Vietnamese locale, decimal areas come out in a form Excel's SpreadsheetML rejects, and the file fails to open or shows wrong values. One column also reads the wrong land-use code (SKV where DKV belongs). The export should produce valid numbers and correct figures on any locale.

The export method builds SpreadsheetML by concatenating values straight into Number cells, for example ParcelAreaByPurposeTable.DefaultView[0]["TongDienTich"]. That concatenation calls ToString with the thread's current culture, so a decimal area becomes something like "12,5" on a comma-decimal machine. SpreadsheetML requires a point. Routing each of the many cell writes through a formatting helper would fix it too, but the method is over a thousand lines long and the writes are scattered everywhere. The smaller change is to set CurrentCulture to InvariantCulture for the duration of the export. I capture the original culture before the try block and restore it in a finally block, so the caller's thread is never left altered. That matters all the more because the existing catch silently swallows every exception. Any other locale-sensitive output inside the method, such as dates, will probably also switch to invariant formatting, and I should check that no visible text depends on the local format.

Separately, while reviewing the filters I see that one per-sheet filter uses Ma_MDSD = 'SKV'. Judging by its position among the columns, it should be 'DKV', so I correct it. A test should run the export under a comma-decimal culture, confirm that the Number cells use a point, and confirm the thread culture is restored afterward, including when an exception occurs. A second test should check that the DKV column shows DKV totals.